Several SDK requests step on each other or report twice. Asking for the lobby popup message reuses the listener slot that the offerwall keeps. If both are in flight, one of them is lost and its reply goes to the wrong object or callback. When there is no network, the friends and guests queries report an empty success right away but then still go on to the native plugin, so the caller can be called back twice. A network request can also carry an error code left over from an earlier request.

Each request should get exactly one answer, sent to its own listener, with its own error state.

GetLobbyPopupMessage stores its listener and callback in offerwallPack, and onGetLobbyPopupMessage reads them back from there. The offerwall flow uses the same pack. If an offerwall request is pending when the lobby message is requested, the lobby request overwrites it, and the offerwall's reply is sent to the lobby listener. The reverse also happens. The fix is a separate lobbyMessagePack field, declared next to the others. GetLobbyPopupMessage and onGetLobbyPopupMessage will use it, and nothing else changes in how the message is split on "<sp>" or sent with RequireReceiver. I considered guarding the shared pack so only one request can hold it at a time, but that would still refuse one of the two callers. Every other flow already keeps its own pack, so a dedicated one fits the code as it stands.

In the friends and guests queries, the no-network branch calls onQueryFriendsSuccess or onQueryGuestsSuccess with an empty string and then falls through to the platform branches. On a device that is offline, the native plugin is still asked, and its answer probably fires the callback a second time. An early return after the empty success ends the request there. The offline case then gives exactly one empty result, as it was meant to.

In the request coroutine, errorCodeStamp is not cleared before the timeout and result checks. It probably keeps whatever an earlier request left in it, so a later success or timeout could be reported with a stale code. I will reset it to empty as soon as the wait ends, before the timeout branch, so each request starts clean. Anything that reads errorCodeStamp between requests still needs a look, to confirm that an empty value is handled.

Tests should cover three things. With an offerwall request and a lobby message request both pending, each listener gets only its own reply. With DEV_HAS_NETWORK off, the friends and guests queries each deliver one empty result, and no second callback follows. After a request that fails, a following successful request reports no error code.